Remote start, pause, resume and stop commands from another PC reach the program over MQTT, but nothing happens on the oven: the controller's panel never gets the request, so its chart timer never acts. Controller 4's start command is not recognised at all. Remote commands should actually drive each controller's panel, for every controller.

Today the message handler matches each topic literally in a Select and, when FirstTime is set, records which controller asked in StartNumber, PauseNumber, ResumeNumber or StopNumber. Nothing then passes that number on to the controller's Main1 panel, so its RunState never changes. Controllers 3 and 5 have start cases, but there is none for "WELVIMEX/C4/Start", so I add it following the same pattern. After the Select, I map each request to a RunState (start 1, pause 3, resume 4, stop 5). I look up the shared ControlMain field for controller n by name, which avoids writing a second per-controller ladder. Then I clear the start, pause and resume numbers so a later unrelated message does not repeat them.

Stop is different. The panel's stop handling reads StopNumber and clears it itself, so I leave it set and only apply it when the topic ends in "/Stop". If a number has no matching ControlMain field, GetField gives Nothing and the exception lands in the catch's modal box. A test should publish a C1 start from a second client and check that ControlMain1.RunState becomes 1, then reset it.